The upper-bound check on eRainType wraps an expression that is already an ERainType in a redundant cast to ERainType. This adds noise and may trigger a redundant-cast warning. The check should read cleanly while keeping exactly the same clamping behaviour.

The validation resets eRainType to ERainType.Constant when it is below zero. It resets it to ERainType.InverseAdiabatic when it is greater than Constant+RAINTYPE_COUNT-1. The comment says that bound is the last member and follows RAINTYPE_COUNT. In C#, adding an integer to an enum value gives the enum type, so ERainType.Constant+RAINTYPE_COUNT-1 is already an ERainType, provided RAINTYPE_COUNT is an integer compatible with the enum's underlying type. That is probably true, but I still need to check it. The explicit (ERainType) cast around it does nothing.

I am dropping the cast and leaving the arithmetic, the comparison operator, the fallback value and the comment as they are. Rewriting the bound as a direct reference to InverseAdiabatic would lose the tie to RAINTYPE_COUNT that the comment describes. Other files are probably getting the same cleanup. A test should confirm that an out-of-range high value still becomes InverseAdiabatic, that InverseAdiabatic itself is left alone, and that negative values still become Constant.